The care center home page has two problems. When system health or security goes from having issues back to good, the "good" message appears but the fix link from the earlier state stays visible, offering a fix for nothing. After the page is disposed, it still receives scriptlet-load and alert-change notifications, so a dead page keeps refreshing its buttons and stays referenced. The fix link should show only while there is something to fix, and a disposed page should stop getting these callbacks.

In the constructor path, each LoadCategory call for Category.HealthActionItem and Category.SecurityActionItem gets a fresh lambda that calls TriggerSetButtonContents and returns null. Dispose then calls loader.UnregisterLoadCallback with the TriggerSetButtonContents method group. A lambda is a different delegate instance, so the unregister call probably matches nothing and the lambdas stay registered. Dispose already passes the method group to UnregisterLoadCallback, so the method's signature must fit that callback type. Passing it directly to LoadCategory as well lets the two delegates compare equal, and I don't need a stored field. I still need to check that the loader removes callbacks by delegate equality.

Dispose also never detaches from AlertsCache.Instance.OnAlertsChanged. The page probably subscribes SetButtonContents cast to AlertsCache.AlertsChangedHandler. If so, I unsubscribe with that same cast so the delegate matches, but I still need to find the subscription and confirm its form. Otherwise the singleton cache keeps the page alive and keeps calling SetButtonContents on disposed controls.

In SetButtonContents, the "good" branches set only ButtonMessage. The issue branches presumably turn ShowFixLink on, and nothing turns it off again. I set systemHealthButton.ShowFixLink and systemSecurityButton.ShowFixLink to false in the "good" branches, so each refresh fully sets the link state. Tests should cover a bad-to-good alert change and check that the fix link is hidden. They should also fire scriptlet-load and alert-change events after disposal and check that the page's handlers do not run.